When local route planning is not allowed for the profile, choosing a services order from the order-type question often sorts the services in a different order than the one the user tapped. The reason is that the "by planned route" option is hidden from that list. The user's chosen order should always be the one applied, whether or not local route planning is enabled.

Right now, when AllowLocalRoutePlanning is off, the answer list is built from ServicesOrderValueKey with the ByPlannedRoute entry filtered out and each key turned into display text. OnServicesOrderTypeSelected then takes msg.SelectedAnswerIndex and calls ElementAt on the full dictionary. So the index counts positions in the shorter list but is applied to the longer one. Every option at or after the hidden entry's position probably maps to the wrong order type. The existing comments even point out this mismatch.

I could keep using indexes and try to compensate. One way is to rebuild the same filtered list in the handler. Another is to carry the profile flag over to it. Both copy the filtering logic, and both break if the shown list ever changes. It is simpler to match the answer by its text: find the dictionary entry whose TextSource.GetText(kvp.Key) equals msg.SelectedAnswer. This works the same whichever list was shown. The cost is that it depends on display texts being unique across order types, and I should check that. If nothing matches, First throws. That should land in the existing error handling, which logs without awaiting, but I still want to confirm SelectedAnswer is filled in by the question component. I'll also update the doc comments. A test should have route planning off, select an entry after the hidden one, and check that the matching order type gets applied.